GUI code across the game wraps draw methods in explicit `new GUIController.DrawCustomBlock(...)` delegate constructions and adds redundant casts such as `(float)` on point values. This noise makes the call sites harder to read. The same behaviour should be kept, written in the simpler idiomatic form.

Right now `MemoryGUI` opens its block by calling `GUIController.get.ShowBlock(new GUIController.DrawCustomBlock(DrawMemoryGUI), 0)`. `GlobalWind` and `SpotTheDifferenceGUI` do the same thing. C# converts a method group to the delegate type implicitly, so passing `DrawMemoryGUI` directly builds the same delegate. This works as long as `ShowBlock` has no overload that would make the method group ambiguous, and I still need to check that.

In `UpdateScoreAndPerformSceneTransition` there is a `(float)` cast on `controllerScript.GetPoints()`. It is probably redundant, because an integer widens to float implicitly for `ModifyVariable`. I should confirm that no other `ModifyVariable` overload would take the uncast value instead.

I'm applying the same cleanup at every call site, including the files not covered here. Behaviour must not change: the `memoryBlock == null` guard still stops a second block from opening, and the score still goes up by the same amount.